The data repair page has an action for clearing the avatars of old nicks, but no test covers it. If it ever clears too much or too little, nobody would notice, and users could lose avatars on recent nicks. We want an end-to-end test in the settings tests. It should check that nicks older than the cutoff lose their avatar and recent nicks keep theirs.

The settings tests already drive the UI through `app.OnUi`, `app.Until` and `app.LogFromNow`, and they open pages from the settings screen by clicking named buttons. The repair page, `PageSuaLoiDuLieu`, is reached through `btnSuaLoiDuLieu`. It has a button whose text starts with "Xóa ảnh đại diện nick cũ", but nothing pins down which nicks it affects. I will seed two nicks with `App.dt.ThemHoacSuaNick`. One has `TaoLuc` 120 days ago and the other 100 days ago, so they sit on either side of what is probably a 119-day cutoff. The exact boundary condition in the repair code still needs a look, so I keep a margin on both sides and don't test the edge day itself. I find the button by text prefix, not by name, because the label probably carries extra detail such as a count.

To know the action has finished, I wait for a log line starting with "toast" after `LogFromNow`. This assumes the action reports its result through a toast. Then I reload both nicks with `LayNickTheoUID`. The old one's `DuongDanAnh` must be null and the recent one must keep its URL. I pop the page at the end so later tests start from settings. Using distinct UIDs keeps this test from colliding with other fixture data.